The static helper class for best times and time formatting is named Achivment, which is a misspelling. It should be spelled correctly as Achievement. That makes the code easier to read and search. The callers, such as the win menu and the best-time display, should behave exactly as they do now.

Right now MenuWinLogic.OnEnable calls Achivment.GetFormatTime to show gameLogic.CurTime. It then calls Achivment.GetTraseBestTime with gameLogic.trase and shows "--:--" when the result equals 9999f. BestTimeLogic.DrawBestTime follows the same pattern. The static class reads the value from PlayerPrefs under "TraseBestTime" plus the trase index, with 9999f as the default. The only problem is the misspelled class name. I rename the class itself and move it to a matching file name, since Unity generally expects the file name to match the class. I leave the method names and the PlayerPrefs key unchanged, so saved best times still load.

Every reference has to be updated, including MenuWinLogic and BestTimeLogic. I still need to search the rest of the project for any other Achivment references, including any code that saves best times, because a missed one would stop the build. I don't plan to keep an alias under the old name. A compile check plus a quick look at the win menu showing a time and the "--:--" placeholder would cover the change.